The race screen code no longer lines up with the rest of the project. The check that picks the boss-race BGM compares the current race type against a member name that probably no longer matches the race type enum, so the build breaks. Callers that just want to move the player's rank by one place also have to pass the amount every time. I want the race phase to build against the current race type names and to allow one-step rank changes with no argument.

Today `PlayerRankingDown` and `PlayerRankingUp` both take a required `num`. They add or subtract it from `PlayerRanking` and clamp the result: down caps at `RankingNumMax`, up stops at 1. The BGM selection at race end plays BGM08 when the player misses `ClearRank`. When a boss exists and was not knocked out, it plays BGM05 for normal or tutorial races and BGM09 otherwise. That check uses `MstRace.RACE_TYPE.NORMAL`. The same reference in `RaceSelectRaceListBasePhase`, both the `currentRaceType` initializer and the error-button check, is being switched to `NOMAL`. So the enum member is probably spelled `NOMAL` now. The spelling is odd, but it is the name the code has to use.

For the ranking methods I'm giving `num` a default of 1 rather than adding separate no-argument overloads. Existing calls that pass a value keep working unchanged. New call sites can write `PlayerRankingUp()` for the common single step. The clamping logic stays as it is, so a default step at rank 1 or at `RankingNumMax` is still bounded.

For the enum, the only sensible fix is to follow the current member name. Mapping values or keeping an alias would just hide the mismatch. Other references to `RACE_TYPE.NORMAL` in the project still need a search, since any I miss will keep the build broken. A test should check that a normal or tutorial race with a surviving boss plays BGM05 and other race types play BGM09. It should also check that calling the ranking methods without an argument moves the rank by exactly one and respects both bounds.